When this spreadsheet options object refreshes all its properties from Source, any binding that was set on Insert, Delete, Rename, Hide, Unhide or TabColor is lost, because the refresh overwrites it with a local value. A refresh from Source should update the current values and leave bindings and other locally set value sources in place, as the single-property update already does.

UpdateAllProperties assigns each Source value through the CLR property setters (this.Insert = base.Source.Insert, and so on). Those setters probably call SetValue, which writes a local value. Its own doc comment says this replaces local values and bindings, unlike UpdateProperty. So a consumer who binds, say, Hide in XAML has that binding silently dropped the first time all properties are refreshed from Source. That is the bug.

I'll switch each of the six assignments to SetCurrentValue on the matching dependency property. It changes the effective value without touching the value source, so bindings survive. The change callbacks still fire, so values that differ still flow back through UpdateSourceProperty, and that behaviour is kept. Writing the CLR setter differently would not help, because the setter itself uses SetValue. I'll rewrite the doc comment so it says the method keeps bindings, like UpdateProperty. A test should bind one of these properties, call the refresh, and check two things: the binding expression is still attached, and the new Source value is visible.